The hand-written Rewired bridge classes no longer compile against the Il2CppInterop runtime we now reference. Every native call goes through IL2CPP.il2cpp_runtime_invoke, and that API now takes its exception argument as an out parameter, so each call that passes it by ref is rejected. A few using directives in these files also pull in interop namespaces that nothing here uses. I want the bridges building again with their runtime behaviour unchanged: the same methods invoked, virtual dispatch where it exists today, and native exceptions still surfacing as managed ones.

Every property accessor and method in this class follows the same pattern. It declares an IntPtr num set to default, builds an args pointer (null, or a one-slot stackalloc holding the object pointer for setters and methods with one argument), and calls IL2CPP.il2cpp_runtime_invoke with num passed by ref. It then hands num to Il2CppException.RaiseExceptionIfNecessary before touching the returned pointer. Some members resolve their target with il2cpp_object_get_virtual_method on the object's runtime class. These are deviceCount, primaryInputManager, inputSource, inputSourceType, Initialize, OnDestroy, GetInputDataUpdateDelegate, the two SystemDevice callbacks and the unified mouse and keyboard getters. The Final and private members invoke their stored NativeMethodInfoPtr directly.

The build breaks because il2cpp_runtime_invoke in the referenced runtime declares its exception parameter as out, not ref. C# does not let a ref argument bind to an out parameter, so every one of these call sites fails. The fix is to pass num with out at each call. Nothing else about the call changes: the method info, the object pointer from Il2CppObjectBaseToPtrNotNull and the args stay as they are. Because out obliges the callee to assign the value, the existing default initialisation of num is now redundant but harmless. I'll leave it alone to keep the edit minimal.

I considered two other routes. One is to pin the older interop package. The other is to put a small local wrapper with the old ref signature in front of il2cpp_runtime_invoke. Pinning the package would block whatever else the upgrade brings. A wrapper would add an indirection on a hot path, and it would leave these files diverging from the calling convention the rest of the interop code now uses. Changing the argument keyword in place is mechanical, and it is easy to check by searching the file for any remaining "ref num".

I also want to drop the using directives for Il2CppInterop.Runtime.Attributes, Il2CppInterop.Runtime.Injection and Il2CppInterop.Runtime.XrefScans. As far as I can tell nothing in this file refers to a type from them. Removing them cuts noise and avoids depending on namespaces whose layout may have shifted in the runtime update. I'll still confirm after the edit that no attribute or injection helper here relied on them.

The order of operations is the part that matters for correctness. RaiseExceptionIfNecessary must stay directly after each invoke and before the return pointer is used, because after a native throw that pointer carries nothing usable. The null-to-null mappings through Il2CppObjectPool.Get must also stay as they are, for the interfaces, the list and the Action delegate. So must the unboxing of value results such as the Int32 count and the InputSource enum. I must not swap a direct invoke for a virtual lookup, or the reverse, while editing. Several other bridge files (RewiredInputBridge2, InputManagerBridge and the InputManagers class) have the same ref call sites and stale usings. They need the same treatment, or the project still won't build.

The first test is a clean compile of the whole project against the new runtime. Beyond that, a test should pin down three behaviours. A virtual member such as deviceCount still runs a native subclass override rather than the base method. A native exception thrown inside one of these calls surfaces as a managed exception and not as a read of a bogus return pointer. The reference getters still return null when the native side returns a zero pointer.